A list control's ItemHeight follows the scale factor only the first time the scale changes. After that, further DPI or zoom changes leave the rows at the old height. ItemHeight should keep following every scale change, while a height the user set by hand is still kept.

In OnScaleFactorChanged, the first scale away from 1 captures the original font, bounds and item height. The method then rescales ItemHeight only when it still equals originItemHeight. That check is true only before the first rescale. Once ItemHeight becomes the scaled value, it never matches the original again, so every later change is skipped. Even when the rescale does run, it multiplies the current ItemHeight by the step value `scale` and rounds it, so rounding error could add up over repeated changes.

My fix is to compare ItemHeight against the original scaled by prevScale, using the same Math.Round cast. A height that the code itself set will match, and a manual height almost never will. The new value then comes from originItemHeight scaled by ScaleFactor, not from the current height, so rounding never builds up. For the first change from 1, the check should probably still reduce to comparing with the raw original, but I need to confirm how CommonTypes.Scaled handles a factor of 1. One edge case remains: a manual height that happens to equal the scaled original will be treated as automatic. A test should scale through several factors (for example 1, then 1.5, then 2) and check that ItemHeight is always the rounded original times the current factor. It should also check that a manually set height survives those changes.